Several problems show up in the date-restore window. After a redraw that finds no dates, the Execute button stays disabled even when a later redraw does find dates. A search range whose start is negative is not handled. Full-width digits in a file name are not read as the right digits. Running Execute on a file whose date cannot be found still rewrites its timestamps. Undo also hides failures. Execute should follow the current list, file names should parse correctly, dateless files should be left alone and reported, and failed restores should be marked.

The method that updates the Execute button disables `buttonExec` when `count` is zero but never enables it again. Once a redraw finds nothing, probably when `count` counts rows with a date, the button stays off even after a better range is entered. I add an else branch that enables it. In the date scan, `i = rangeOff` is capped at `strLength` but not at zero, so a negative offset leaves a negative index. I clamp it to 0. When a digit is found, the code appends the character itself, so a full-width digit goes into the string unchanged and probably breaks number parsing later. I append `(int)Char.GetNumericValue(ch)` instead, which turns every digit into its plain value.

In execute mode the code calls `changeFiletime` for every row, even when `AnalyzeDateTime` failed. Then `newDate` still holds the original write time, and the call writes that time back and copies it into the creation time. That quietly alters a file we could not analyse. I could skip the row with a bare continue, but the analyse-only branch already checks for a null `SUBITEM_NEW_DATETIME` Tag and sets the "日付時刻を取得・判別できません" message. So I also require a non-null Tag in the execute condition, and dateless rows fall into that branch and are reported as failures. In undo, the result of `changeFiletime` was ignored and the status was cleared anyway. Now the status is cleared only on success; on failure the row gets "×", the message, and red text.

Tests should cover these cases. A range of "0:3" should leave Execute disabled. Redrawing with "10:8" should give 2020/01/01 and enable the button. A negative range such as "-3:" should still give a date and not throw. A file name with full-width digits would also be worth a test.